Several helpers in GameUtils carry clutter that makes them harder to read than they need to be. Loop variables are copied into throwaway locals declared outside the loop, an array is declared as null and assigned on the next line, and a local in the closest-enemy search is misspelled "direcionToAi". Please tidy these spots so the code reads like ordinary C#. Behaviour must stay exactly the same, because other gameplay code relies on these helpers for child lookups, enemy and boss targeting, and animator hash arrays.

FindInChildren declares a Transform outside its foreach, copies each iterated Transform into it, and then compares names through that copy. The string-to-hash helper does the same with a string local before calling Animator.StringToHash. FindCloserBoss declares bosses as null and assigns the FindGameObjectsWithTag result on the next statement. None of these extra locals is read after its loop or used for anything else, so they add lines without meaning. The misspelled direcionToAi is only a typo, but it sits in targeting code people read often.

My plan is to use the foreach variable directly, declare and initialise bosses in one statement, and rename the vector to directionToAi. I am keeping the non-generic GetComponentsInChildren(typeof(Transform)) call and the UnityScript.Lang.Array with ToBuiltin as they are. Switching to the generic overload or to a List<int> would be a bigger change to the same code, and ToBuiltin's exact return type would need checking first. The same cleanup is going into GameManager's timer and object loops, LayerNames, and DebugManager.

Behaviour must not change. FindInChildren still returns the first match in GetComponentsInChildren order, which includes the root itself, and it still falls through to the existing return after the loop when nothing matches. The squared-distance comparison and the DYING and CORPSE state checks stay untouched. A test should confirm that FindInChildren finds a nested child, finds the root by its own name, and handles a missing name the same way as before. It should also confirm that the hash helper returns the same ints, in the same order, as calling Animator.StringToHash on each string.